The loading scene ignores Nukontroller devices: it does not notice when one connects or disconnects. It should react to both events while it is active, so that it knows a controller's state during loading and stops reacting once it is torn down.

Right now LoadingScene's AddListeners registers only one handler, OnUrlsSet for "ACHIEVEMENT_URLS_ARE_SET", and RemoveListeners takes it off again. So connect and disconnect messages for a Nukontroller arrive while this scene is up and nothing here handles them. The Messenger already carries typed messages, so I subscribe to "NUKONTROLLER_CONNECTED" and "NUKONTROLLER_DISCONNECTED" through Messenger<Nukontroller>, with handlers OnNukontrollerConnected and OnNukontrollerDisconnected that each take the Nukontroller. Polling for devices is the other option, but it would duplicate whatever already sends these events.

Every AddListener needs a matching RemoveListener with the same delegate and the same generic type. If one is left out, a destroyed scene keeps getting callbacks, and the Messenger may raise a listener-type mismatch. The two handlers still have to be written, and I should check that the sender broadcasts with exactly these message names and the Nukontroller argument. A test should pin down that each handler fires while the scene is active, and that neither fires after RemoveListeners has run.